The script runner can only click on things it finds by label text: press clicks a label's first letter and modclick does the same with a modifier held. Controls without a usable label, such as icon buttons or a spot inside a larger widget, cannot be clicked from a script. I want a command, clickat PLACE, that clicks whatever control is drawn at a place. The place is either given the way drag's FROM is (a label's place or a scene object) or as a screen point "X Y". That way scripts can reach every control on screen, not only the labelled ones.

Today the command loop accepts drag, modclick and press, and all three share one path. That path parses the argument, hands it to Host, then runs frames until Host.Pointing clears, giving up after 600 frames. If it gives up, it prints "Not drawn at rest" and resets PointerFrom. press is only ModifierClick with a null modifier, so it aims at a label's first letter. Nothing aims at a place. drag's FROM already knows how to resolve a label, a scene object's name or an "X Y" point, but only as the start of a press, move and release.

I could script a click as a drag from a place to the same place. But that reads badly, and drag probably treats the motion as a drag rather than a plain click. So I'll add clickat as a fourth case in the same branch. It calls a new Host.ClickAt with the whole argument and reuses the waiting loop, so it also waits for the labels to come to rest. Host.ClickAt lives elsewhere and still needs writing. It should resolve the place the same way drag resolves FROM, or share that code, and then issue a down and an up at the resolved point. An empty argument falls through to the usage message, which now names clickat. The unknown-command help and the header comment mention it too.

I'm also changing line.Trim() to TrimStart(). Trailing whitespace is then kept, probably so an argument can end in spaces, for example a label or typed text that ends with a space. Blank lines and lines made only of spaces still become empty and are skipped, and '#' comments are still found. The catch is that every command now sees trailing spaces it used to lose. ClickAt's "X Y" parsing, drag's " -> " split and the numeric commands such as frames and mouse all need a look to be sure stray trailing spaces don't break them.

Tests should pin down that clickat on a label's place fires the control under it. Clickat with a screen point should click there. A bare clickat should print the usage text and run no frames. A place that never settles should produce "Not drawn at rest". Another test should check that a line with trailing spaces still parses correctly for the numeric commands.